The daily update check opens the update window every time, even when the version is current. "Auto update" does nothing on its own. After an update, users get no note of what changed. The daily check should appear only for a newer version. With Auto update on, it should download and install without a window. The next start should show what's new once.

Today MainWindow shows Dlg_Update for the daily check whatever the version. DoWork fetches the description and fills txtLatestVersion. On a connection error it shows the offline text and returns. On success it calls LoadWebPage. Nothing tells a user-opened window apart from one opened at startup. The download path starts the portable updater with just the install folder (two levels above the executing assembly). So the updater has no way to know it should run quietly.

I want the window created unshown and then decide once the description is read. That means calling DescriptionRead at both exit points of DoWork: the offline branch and the success branch. On the success branch it returns before LoadWebPage if the window won't show. A hidden window in the error case has to close.

Another option is deciding in MainWindow before any fetch. That can't work, because the version comparison lives in DoWork. btnDownload.IsEnabled already records its result.

For the silent path, the updater call appends " -silent" when bSilentUpdate is set. The updater's process-name wait has to look for "DalnoLia". A test should pin that the built updater contains its startup window and strings.